The Samples Explorer's edition view lists only sample groups. Every edition has a demos slot, but it is always empty, so users never see the runnable demos published for that edition. We want the explorer to read the published demos list at startup, honouring the proxy configured in the Internet settings, and to show each demo of the clicked edition as a button. Clicking a demo should download and unpack it on first use, then launch its program. Failures should not crash the explorer. This matters because demos are the quickest way for users to see a product working.

Right now the page constructor calls MiscOps.GetSamples and then LoadEditions. LoadEditions builds an EditionArgs for each edition in Editions.xml. It fills Samples from that edition's "SampleGroups" and hard-codes Demos to a new, empty JArray. Edition_EditionClicked only clears and refills GroupsPanel. So even if demo data existed, nothing would carry it to the screen or act on it.

First I need the data. I'll add a small private method, called in the constructor after GetSamples and before LoadEditions, that fetches the list from the URL in the DEMOSURL resource string through MiscOps.GetDemos. That method presumably fills GlobalVariables.Demos, which I still need to confirm. Many users sit behind a proxy, so I check RegOps.CheckIfProxy first. When it reports one, I call MiscOps.GetCredential with its address and port so that later web requests authenticate. I prefer this to building proxy handling into the page, because the helpers already exist.

In LoadEditions, each edition's Demos becomes a JArray of the GlobalVariables.Demos entries whose "Edition" value matches the edition name, ignoring case. I use d["Edition"]?.ToString() so an entry with no Edition field is skipped rather than throwing. If GlobalVariables.Demos can be null when the fetch fails, this line would throw. I need to check that MiscOps.GetDemos leaves an empty collection in that case.

In the click handler I clear a new DemosPanel and add a Button per demo. The button's content is the demo's "Name", its Tag holds the demo token, and it uses the existing "sampleBtnStyleNew" style. This mirrors how groups are rebuilt on each click, so switching editions never leaves stale buttons behind. DemosPanel has to exist in the page XAML, so that file needs updating too.

The demo button handler reads "ZipUrl" and "Program" from the demo. It derives a folder in the temp path from the zip's file name without extension. If the program file isn't already there, it downloads the zip next to that folder using MiscOps.GetWebClient, so the proxy credentials apply, and extracts it with MiscOps.UnZip. Then it calls MiscOps.LaunchDemo. Checking for the program file rather than the folder means a half-extracted folder gets retried. Everything sits in a try/catch that swallows errors, so a missing field, a network failure or a bad zip leaves the explorer running. The cost is that the user gets no feedback; a message could be added later. One edge case: two demos whose zips share a file name would collide in temp.

Tests should cover several things. Demos are filtered to the right edition regardless of case. Entries without an Edition field are ignored. An edition with no demos shows an empty panel. A second click on the same demo launches without downloading again. A failed download doesn't crash the page.